When a stage is cleared, the slow-motion close-up snaps back to full speed just before the stage-clear UI appears. The whole end-of-stage sequence, including the stage-clear UI, should keep the slowed pacing so it doesn't jolt back to full speed partway through.

Right now delayToEndGame sets the camera distance to 8 and Time.timeScale to 0.8, waits one second of scaled time, and then forces Time.timeScale back to 1 before the social/achievement handling and the stage-clear UI. That reset is what causes the visible jump back to full speed. I'll drop it so the 0.8 scale carries on through the rest of the coroutine. I'll also reword the summary comment so it no longer says the UI plays at normal speed. It should only note that WaitForSeconds uses scaled time, which makes the real waits longer than written, and that now applies to every wait after the slowdown too.

The risk is that timeScale stays at 0.8 after the player leaves the stage. Something on the next scene load or menu transition has to restore it to 1, and I still need to check where that happens before relying on it. The stage test currently asserts Time.timeScale equals 1 after clearing, which is no longer true, so that assertion goes. A better check would be that the next stage starts at normal speed.